When a hostile carries a colonist off the map, the rescue site is a generic bandit camp, and no rescue quest is created to track the captive. The player should get a dedicated kidnapper-camp site with its own layout, and a "Rescue <name>" quest that fails if the captive dies. The quest should also survive save and load.

Right now the rescue builder calls SiteMaker.MakeSite with the vanilla SitePartDefOf.BanditCamp. GenerateQuest just returns null, so nothing tracks the captive. I want a mod-owned site part so the camp's GenStep can place the captive and defenders itself. That means the code needs a typed handle to it. The defs file already collects the hediff, damage, skill and letter DefOf classes, so I'll add an SF_SitePartDefOf class holding SF_KidnapperCamp. It also needs a RimWorld.Planet using, because that is where SitePartDef lives. This follows the existing DefOf pattern instead of looking the def up by string at the call site.

Elsewhere, MakeSite switches to the new def. GenerateQuest builds a raw quest with PawnKilled, SiteExists and QuestEnd(Fail) parts, using signal tags keyed on the quest id. The map-spawn patch skips a captive that is already Spawned, so it isn't placed twice. Tests should check that the site's single part is SF_KidnapperCamp, that the quest fails on death and still does after a reload, and that the captive appears only once on the site map.